The sorting-order calculation for isometric objects stores its value in a vaguely named `_result` local, which hides what the number means. Name it so a reader sees at once that it is the sprite's sort order. It matters because this part of the code is being tidied up for readability, and behaviour must not change.

The method computes `(GetLenY() - (int)_pos.y) * 1000 + (GetLenX() - (int)_pos.x) * 10 + 1`, assigns it to the SpriteRenderer's `sortingOrder`, then raises anything under `SORTORDER_DEFAULT` up to that floor. The arithmetic and the comment explaining it are fine. The only problem is that the intermediate is called `_result`, which says nothing. I'll rename it to `_sortOrder`. That is a purely local rename: two references in one method, no signature or visible behaviour involved. The same tidy-up probably touches other files too, such as swapping the magic engineer-capacity 3 for a named constant elsewhere.

I'm not going to restructure the clamp or cache `GetComponent<SpriteRenderer>()` here, even though the repeated lookups invite it. That would widen a naming change into a logic change. There are no edge cases, because every value stays the same. No new test is needed. If a sort-order test exists, it should still pass, for example lenY 21, lenX 25 and position (3, 4) giving 17221, and results below 1 being raised to 1.